The description of the "mermaidtubs" batch fix in FixIslandLivingBathtubs is a plain line comment at the very top of the file, above the using directives. Editors and doc tooling cannot see it on the class, so readers hovering over it get nothing. The description should be attached to the class itself.

Right now the explanation of what FixIslandLivingBathtubs does sits as three `//` lines before the using directives. It says that a catalog entry in the tub category missing the bathtub function tag gets that tag, so bath interactions, the mermaids' among them, can find the tub. That is useful, but it is detached from the type. IntelliSense and generated docs never pick it up, and it reads like a file banner rather than documentation of the class deriving from BatchResourceEditor.

I'm moving the same wording into an XML `<summary>` directly on the class, inside the SolneNia.Shared namespace, and dropping the header comment so the text doesn't exist twice. The behaviour is untouched: TitleText stays "BatchFix_FixIslandLivingBathtubs" and the logic is unchanged, so there is nothing new for a test to pin down. The other batch editors probably deserve the same treatment for consistency, and that still needs a look.